The recipient lookup for the failed schedule export email in CalendarRepository picks its permission by the opaque code "43b". Nobody can tell which permission that means, and a typo would go unnoticed. Permission lookups here and elsewhere should name the permission meaningfully, with unchanged behaviour.

Today the query that collects users to notify about failed schedule exports keeps users whose role permissions, within the given company, include an identity role named AuthRoles.FindRoleName("43b", true). The selected user ids are not passed to SendFailedSchedulesExportNotification, which gets the context, company id, failed patterns and att. The string "43b" is a bare code, so a reader has to look it up in AuthRoles to learn it is the calendar schedule export error email permission. A mistyped code would also compile and likely only fail, or silently match nothing, at runtime. I'll pass the named AuthRoles member for that permission instead. That keeps FindRoleName and its second argument as they are, so the resolved name and the query are the same as before.

The same cleanup runs across the codebase: the acceptance service, startup tasks, identity seeding and query handlers. I should check that each named member maps to exactly the code it replaces. A test that FindRoleName returns the same name for the constant as for "43b" pins this down.